The peak flags on DataPoint are packed into one short, and each flag property reads and writes its bit using bare numbers such as 32 and -33, even though named mask constants for the same bits already exist. A reader has to check every literal against the mask table, and the class comment admits the mismatch. I want every flag getter and setter to refer to its named mask, with behaviour unchanged: each flag still reads, sets and clears only its own bit. The equality operators and Equals should also lose their needless temporaries and casts.

Today DataPoint stores its seven peak flags in m_flags, a short, and each property works on that field by casting it to int and combining it with a literal. The getters test bits 32, 1, 2, 8, 4, 16 and 64 in turn. The setters OR in the same literal, and to clear they AND with its bitwise complement: -33, -2, -3, -9, -5, -17 and -65. The class comment already says that named mask constants hold these bit values while the properties use the literals. There is nothing wrong at runtime. The real cost is that the property-to-bit mapping lives in two places. Anyone checking that the Saturated property uses the same bit as LabelSaturatedMask has to compare numbers by hand, and has to work out in their head that -33 means "everything except 32".

The fix is to make each accessor refer to its own mask: LabelSaturatedMask, LabelFragmentedMask, LabelMergedMask, LabelExceptionMask, LabelReferenceMask, LabelModifiedMask and LabelLockPeakMask. The getter tests m_flags against the mask, the set branch ORs the mask in, and the clear branch ANDs with the bitwise complement of the mask. I prefer ~mask over keeping the negative literals, or over adding a second set of "clear" constants. The complement shows the intent directly and can't drift from the set value. The explanatory comment in the Saturated setter then talks about the complement of the mask rather than about -33, and the class summary shrinks to saying that the bits are named by the mask constants.

Before I swap anything in, I need to confirm that each constant really holds the literal its property uses today: Saturated 32, Fragmented 1, Merged 2, Exception 8, Reference 4, Modified 16, LockPeak 64. The order of properties in the file does not follow bit order, so it is easy to pair the wrong mask with a property. I also want a quick look at how the constants are declared. If they are short or int constants, then m_flags combined with them promotes to int, and ~ on them yields an int. The existing (short) cast back stays necessary and produces the same bit pattern as the old literals. I'm dropping the explicit (int) casts on m_flags because that promotion happens anyway.

On edge cases, the clear path has to keep every other bit, including any bits above 64 that may be set and the sign bit of the short. ANDing with an int complement that has all high bits set, then truncating to short, keeps the low sixteen bits exactly as -33 and friends did. Because m_flags is always in short range, OR-ing a small positive mask into it stays in short range, even when m_flags is negative. So the cast cannot overflow in a checked context either.

Alongside this, operator == and operator != currently store Equals into a local before returning it. Returning the call directly is equivalent. In Equals, the (int) casts on both m_flags operands add nothing, since comparing two shorts promotes them the same way, so I remove those casts too. The other field comparisons stay as they are.

A test should pin down, for each of the seven properties, that setting it from a zeroed point yields exactly its expected bit value. It should also check that clearing it from a point with all seven bits set leaves the other six intact, and that the getter reflects both states. The test also needs a check that two points differing only in one flag are unequal under ==, != and Equals, and that identical points compare equal.